The parser code is hard to read in places. The parameters of findMatchingStreets are named nodesListTemp1 and nodesListTemp2, which hides the fact that each one is a crossroad. Exceptions are thrown with fully qualified type names, even though a shorter form is used elsewhere. The wanted outcome is clearer names and a consistent style, with no change in behaviour.

findMatchingStreets takes two Data.NodesStruct values. It loops over each one's StreetArray and returns true on the first case-sensitive Equals match. Its doc comment already calls each argument "данные о перекрестке", yet the parameters are named nodesListTemp1 and nodesListTemp2. Those names read like temporary list buffers, not like single intersections. I'm renaming them to crossroad1 and crossroad2 so the signature matches what the doc says they are. I'll update the param tags in the XML comment along with them, or the documentation would point at names that no longer exist. Callers pass these arguments by position, probably, so they shouldn't need changes. Any named-argument call sites would break, though, so a quick search is worth doing.

The two null guards on XMLFile throw System.SystemException. I'll shorten that to SystemException, assuming the file already has a using System directive. The compiler will confirm it. The exception type is the same either way, so behaviour doesn't change. The MessageBox.Show call elsewhere gets the same treatment for consistency. No new tests are needed beyond the existing ones: the street comparison and the null-file exception should behave exactly as before.